The repository's storage locations now include more kinds of location: HKLM, HKCU, User, Recurso, GlobalUsuario, LocalMaquina, EmpresaProjeto, Remoto and TYPE_DATABASE. The code that picks the folder for a location does not handle any of them, so they end up with no folder. Each of these locations should map to a sensible folder of its own so that data saved there is kept apart from the other locations and can be found again.

The folder-resolution switch covers the older members of eLocalizacaoRegistro, for example LocalRoot through ObterPastaVSA("PastaLocalRoot"). Any member without a case leaves pasta empty and drops into the string.IsNullOrEmpty(pasta) branch. I still need to check what that branch does, but it is clearly not a real folder. I group the new members by kind. User-scoped or external ones (HKCU, User, GlobalUsuario, Remoto, TYPE_DATABASE) go under ObterPasta("PastaLocal", @"Local\Repository"). System-scoped ones (Recurso, EmpresaProjeto) go under ObterPasta("PastaSistema", @"System\Repository"). Machine-wide ones (HKLM, LocalMaquina) go under the same root LocalRoot uses. Under each base I add a subfolder named by localizacao.ToString(), so values that share a base do not collide. This reuses the existing helpers rather than adding new config keys for each value.

In ExecutarDeserializar_VerificarArquivoMD5 I write the MD5 type out as System.Security.Cryptography.MD5, probably because the bare name could become ambiguous with another type in scope. Its behavior stays the same. Tests should check that each new value gives its base plus its own name, that two values in one group give different folders, and that LocalRoot and the other existing cases resolve as they do now.